VehiculeDB and GeosAdressesDB each build the path to the shared SQLite file on their own, with the same folder and file name copied into both. If one copy is changed, the two tables end up in different databases. The path should be defined in a single place.

Right now both VehiculeDB and GeosAdressesDB open an SQLiteAsyncConnection on a path they each build themselves. Each combines the local application-data folder, created if it is missing, with "BelriNo.db3". The two classes share one database file only because those two expressions happen to be identical. That coupling is invisible and easy to break. I want one definition of the path that both constructors use.

I'll put an internal static DatabasePath property on VehiculeDB, with a comment noting that GeosAdressesDB uses it too. A property rather than a readonly field means the folder is still resolved, and created, each time it is read, the same as the inline calls do now. A separate config class would be more structure than one path needs. GeosAdressesDB then calls VehiculeDB.DatabasePath, and its System and System.IO usings are no longer needed. A test should check that both classes resolve to the same file and that the name stays "BelriNo.db3", so existing installs keep their data.